In the planar map edit control, top-level menu items get MyMap as their CommandParameter, but items inside a submenu do not. Commands on submenu items therefore run without the map they need. Submenu items should also receive MyMap as their command parameter.

Today the constructor adds this setter after InitializeComponent, because MyMap and MyMenu exist only once it has run. It builds a Setter for MenuItem.CommandParameterProperty with MyMap as the value and adds it to MyMenu.ItemContainerStyle. That style only governs the containers MyMenu generates directly, which are the top-level items. When one of those items has its own children, the nested MenuItems are generated through that item's ItemContainerStyle, which is empty. So they never get MyMap as their CommandParameter, and their commands probably receive null.

The smallest fix is to add a second setter to the same top-level style. It sets MenuItem.ItemContainerStyleProperty to a new Style(typeof(MenuItem)) that holds the same parameter setter. Each top-level item then passes the parameter down one level. This covers exactly one level of submenu. A third level would not get it unless the inner style carries the same setter for its own children, so I need to check how deep the menu data actually goes. Reusing the same Setter instance in two styles should be fine, but I should confirm WPF does not reject a shared Setter once the styles are sealed. I also need to check whether MyMenu.ItemContainerStyle is defined in XAML, since the code assumes it is not null. A test should open a submenu and check that a nested item's CommandParameter is MyMap.